Customs office code properties reject valid five- and eight-digit codes, although the attribute comment says "12345" and "12345678" should pass while "123" and "123456" fail. Codes of any allowed length should validate, matching the whole value only, so valid declarations are not refused.

The CustomsCode pattern is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and passes only if that match starts at index 0 and covers the whole string. With no anchors, the engine takes the first branch that succeeds. For "12345" that is the two-digit branch, which matches "12", so the length check fails and a valid code is rejected. Only two-digit codes get through. Adding a length check elsewhere would be a workaround. The clean fix is to wrap the alternation in a non-capturing group with ^ and $, so backtracking tries the later branches until one spans the whole value.

The same bare alternation sits on many CustomsOfficeCode-style properties, on the CommodityCode pattern with \d{2}|\d{4}|\d{6}|\d{8,10}, and on the railway StationCode pattern (\d{5})|(\d{6}). All of them need the same grouping. I should also search the rest of the project for other unanchored alternations. Null and empty values stay unrejected, since the attribute skips them. A test should check that "12", "12345" and "12345678" pass, and that "123", "123456" and codes with letters fail. It should also check that a four-digit commodity code and a six-digit station code are accepted.